Activity type names such as "Puzzle", "Ladder", "TargetComplete" and "Top", and the puzzle activity id `1`, are hard-coded as literals across several UI scripts. A typo or a server-side change would silently break activity routing. These values should each be defined once and shared by every caller.

In `Panel_ActivityImage`, the click handler switches on the `type` of the selected activity data and compares it against raw strings. It opens the puzzle panel, the match menu, the mission panel or the rank panel. `Pfb_ActivityList_Item` repeats the same four strings. Puzzle requests such as `GivePic`, `RandPic`, `UsePic`, `PuzzleGive`, `PublishPuzzleInfo` and `PublishPuzzleList` all pass a bare `1` as the activity id. Nothing ties these literals together, so they can drift apart, and a mistyped case label just falls through with no action.

I'll add constants on `NetEngineManager`, which already handles the network protocol. They will be `ACT_TYPE_PUZZLE`, `ACT_TYPE_LADDER`, `ACT_TYPE_TARGETCOMPLETE`, `ACT_TYPE_TOP` and `ACT_PUZZLE`. The type constants have to be `const` strings, because C# `case` labels need compile-time constants, so static readonly fields or an enum won't work here without reworking the switches. Their values must match the old literals exactly, so the dispatch behaviour stays the same. A check should confirm that each type still routes to the same panel, and that `ACT_PUZZLE` still equals 1 in the requests. Other scripts that still use these literals probably need the same pass.